The map foreach method still uses the old all-caps names for script return codes and error types, which no longer match the renamed enums. It needs to compile against the new names and keep exactly the same loop behaviour for scripts.

Today the method fails with ERROR when the reference cannot be resolved. It throws INVALID_TYPE when the reference is not a Hashtable. It then runs the body for each entry: BREAK ends the loop normally, and any result other than NORMAL restores the previous entry and is passed up. The enums now use new names. ERROR becomes Error, BREAK becomes Break, NORMAL becomes Continue, CONTINUE becomes Next, and INVALID_TYPE becomes Type. So this file has to follow, as the other map and list methods do.

The trap is that "Continue" now means normal completion, not the old CONTINUE. A blind case change would flip the loop's meaning. I map NORMAL to Continue and leave Next as a result that is passed up. The nearby comment still uses the old names, so it probably deserves a look.

A test should pin down three things. A Break from the body still ends the method with Continue. A Next from the body is still returned to the caller. A non-Hashtable reference still throws the Type error.